On the device panel, the Power and Access Control tabs do not load back what they save. After the idle action, idle time, power on/off times, attendance, anti-passback, fail log or admin card are saved, reopening the device shows other values. Reloading must show exactly what was saved, so settings stop silently reverting.

Today GetAllDeviceInfo returns the device row, with aliases for model, IP, ID, name, serial, group, serial port and baud rate. The DeviceSetting_*_FieldName constants are only their own names, not columns of the device table. So a save by UpdateDeviceSettingByIDDevice cannot land in the column LoadDefaultDeviceDetails reads for arrPower and arrAccessControl. The row also carries no table name. The test comment says ReloadSelectedItem compares the row's table, so that check probably never matches a device row. I point the constants at the DeviceInformation.Column names the loader reads by position: UPS, Low_Battery_Alarm, Outage_Alarm_Delay_Seconds and so on. TableName becomes "TableName". This keeps the loader untouched, rather than adding a settings table or rewriting the tabs' workers to read by name. In this file, the query then selects clsConst.Device_Table as a parameter, aliased to the TableName field name, so each row reports its table.

A test should do three things. First, assert the returned TableName equals Device_Table. Then save each field through UpdateDeviceSettingByIDDevice. Then read it back by Column and compare. Power times need care: they are stored through ProcessDateTimeFormat, so the test rebuilds "07:30" and "18:45" from the four-digit form. Verification_Mode is not one of the saved fields, so the test should skip it. I still need to check that the device table really has those columns.